The map downloader cannot be paused before a run begins. If pause is requested while the client is still preparing, for example while the map builder reads the manifest, the next start simply clears that request and downloads anyway. A pause made before the start should hold: that run should end at once, report itself as cancelled, keep the part files, and let the following start resume. Progress is also misleading because it counts only the files reached so far. It should reflect the whole queue, including bytes already saved in part files, from the start of a run.

Today BeginDownload sets m_IsPaused to false just before it starts the worker thread. Any PauseDownload call made earlier is therefore lost, and the only pause that works is one that lands while the thread is running. The run loop asks NextDownload for the first unfinished item, one at a time. Fetch then learns that item's Size from the server and reads its Done count from the existing part files. Until the loop reaches a download, that download adds nothing to Progress. A pause that cuts the run short can leave Progress showing almost nothing even when large part files are on disk.

I will stop clearing the flag in BeginDownload and clear it at the end of Run instead. I will compute the cancelled value before the reset and only then raise DownloadFinished. That way the event still reports the pause correctly, and a handler that calls BeginDownload again starts unpaused. The pause now lasts exactly one run: requested early, it makes the next run end at once. I will update the PauseDownload summary to say this, and give Dispose a short summary too.

For progress, I will split the size lookup out of Fetch into a static Measure, which sets Size from the server and Done from the part files. Run will take a snapshot of the unfinished downloads under the lock, measure all of them, and then fetch those still undone while no pause is set. Measuring happens even on a paused run, and that is the point. One trade-off: a download added during a run is no longer picked up until the next run, whereas NextDownload used to pick it up. I accept that, but callers should probably get a look. If Measure fails with a network error, that still reaches the error path, which drops the unfinished downloads. A file that already exists and is not to be overwritten is still handled inside Measure, and the Where filter skips it.

The test helper no longer needs its after-begin hook, since the race it staged goes away. The test should write a 1000-byte part0, pause before running, and then check three things: the run is Cancelled, the target file does not exist, and Progress equals 100 × 1000 / total length. A second run should then finish with no error and not cancelled.